In the scene setup code, the loop that clears the optional view fields on the game UI holder names its loop variable "unused", yet the variable is used on every pass. This misleads readers and may trip analyzers that treat that name as a discard. The variable should be renamed to say what it holds.

The setup builds a GameUIHolder on the main canvas and assigns it to CGameManager.UiHolder. It then loops over a fixed list of field names, such as "FairwaysFieldView", "HitMissView" and "WedgeMatrixHudView", and calls EngineHost.Set(ui, name, null) for each one, so those views start out empty. The loop variable is called "unused", but it is passed to EngineHost.Set on every iteration. The name is simply wrong. It reads like a discard, and a reviewer could take it to mean the list is dead or that the values are ignored.

Each string is the name of a field on the holder, so "field" is the honest name. The fix is a rename of the variable and its one use, and nothing else: the list, its order and the null assignment stay as they are. No test is needed for behaviour. At most, an existing setup test that checks these views come out null should keep passing.